The dependency registration for ICIFService points at the CIF service through a relative name that, inside this helpers namespace, may not bind to the intended class. ICIFService must reliably resolve to the CIF service in Jalvitor.Udb.Mobile.Services.General so that anything depending on it gets the right implementation.

The registration block maps ICIFService to Services.General.CIFService. We are inside Jalvitor.Udb.Mobile.Core.Utilities.Helpers, so C# resolves the leading Services by walking outward through the enclosing namespaces. The first one that contains a Services member wins. If something like Jalvitor.Udb.Mobile.Core.Services exists, the name binds there. That either fails to compile or picks a different CIFService than the one in Jalvitor.Udb.Mobile.Services.General. The neighbouring VerticalsHelpers registration already spells out Jalvitor.Udb.Mobile.Utilities.Helpers in full, so fully qualifying the type is consistent with how this block handles other types outside Core.

I could add a using alias instead, but a single fully qualified name is clearer and keeps the fix local. I still need to check that no other registration relies on the same relative Services prefix and resolves to an unintended type. A test should resolve ICIFService from the container and assert that the concrete type is Jalvitor.Udb.Mobile.Services.General.CIFService.